The appointment edit dialog in the employee calendar crashes with a null reference in two cases. One is an appointment whose product has no category. The other is when the user-defined-field handler is reached without a field definition. Both should be handled without an error, so users can open and save such appointments.

When the dialog builds the edit link for a product, it URL-encodes currentAppt.Key, appProduct.Key and appCategory.Key and passes fieldEditProduct.ClientID and fieldEditCategory.ClientID. When the product has no category, appCategory is null, and reading its Key throws. An empty category key is a reasonable value to pass, because it probably just leaves the category field blank. So I encode an empty string when appCategory is null rather than skip building the link. In the user-defined-field method, the check reads udfDef.Field without first checking udfDef. A null udfDef therefore throws before the existing "insert udf" branch can be skipped. Testing udfDef for null in the same condition keeps the current behaviour whenever a definition is present.

I could also guard upstream where appCategory and udfDef are looked up. But the callers probably expect these to be optional, so local guards are the smaller fix. A test should cover two cases. The first opens an appointment whose product has no category and checks that the link carries an empty category key. The second passes a null udfDef and checks that nothing is inserted and no exception is thrown.